In ServerDataEdit, the local holding the protobuf bytes, both the bytes read from the config resource and the bytes about to be written back, is called newCode. That name suggests generated source code, not serialized data, which misleads readers of the load and save paths. It should get a name that says what it holds, with no change in behaviour.

Start loads "pb_data" through ResourceLoader's LoadConfigFromResource. If the result is null it logs an error, sets serverData to null and returns. Only after a successful load does it deserialize with ProtobufHelper and attach SaveServerData to the Button. SaveServerData returns early in some case, probably a null serverData; otherwise it serializes serverData and writes the result to PathHelper.PB_RES_DATA_FILEPATH_WITHEXTENSION. In both methods the payload lives in a local called newCode, but it is raw protobuf bytes. I am renaming it to bytes in both places, since that is exactly what it holds. I keep the null check, the early return and the listener registration exactly as they are, so a missing file still never gets overwritten.

The rename is local to each method. Nothing outside the class sees these variables, so no callers need to change. The same cleanup of vague names like temp, tmpGame and games is happening in other files alongside this one. A test would only need to confirm that a load-then-save round trip still writes the same bytes, and that a missing resource still leaves no save listener attached.